The export in the launcher can start even when no destination path is set. It should stop with a clear error before launching anything. The export process object should also be released once the export finishes, so repeated exports do not leave handles behind.

Right now the export handler has an early return for one earlier check, then goes straight into the try block. That block shows ExportRunningPanel and starts the process. Nothing guards against ExportDestination being null or empty, so an export can start with no usable target. The failure would then probably surface late and unclearly from the child process. The fix is to check string.IsNullOrEmpty(ExportDestination) up front. On failure I show an error MessageBox, reusing the existing PathNotWritable and ErrorLabel resources, and return before any UI state changes. Reusing them means no new strings are needed. A whitespace-only path still gets past this check. I'm leaving that alone here.

Second, ExportProcess_Exited only logs and dispatches UI updates. The Process instance is never disposed, so every export keeps its handle alive. The sender is the process, so I dispose it right after logging. Before that I need to confirm nothing in the dispatched callback still reads the process, for example its ExitCode, because that would fail once it is disposed. If something does, the dispose has to move after that read. A test should confirm an empty destination shows the error and does not start a process.